In the sell-module popup, the confirm and cancel buttons should show the right words on their visible labels: YES or "get more gems", depending on whether the player can afford the sell cost, and NO. Today the text write can go to the wrong Text under the button, so players may see a stale label.

The popup looks up each button's label with GetComponentInChildren<Text>(true). That call also searches inactive children, so it can return a hidden Text that sits before the visible label in the hierarchy. The YES/"$get_more_gems" choice, which depends on premiumCurrency being at least price, and the NO text would then be written where nobody sees them. I'll drop the includeInactive argument so the lookup only matches active Text components. That should be the label the player actually sees. It is simpler than naming the label explicitly or adding a serialized reference, and the rest of the method stays as it is.

There is one edge case. Without the flag, the lookup returns null if the label, or the button itself, is inactive when this code runs. That would throw on .text, so I need to confirm the popup is active at that point. A test should open the popup twice, once with gems below the sell cost and once at or above it, and check the visible label text each time.